The managed wrapper for WebUI_ItemDetailPopup_UpdateMsg offers no way to reset a message instance. Calling code therefore cannot hand an instance back to its blank state and has to build a new message each time. Other message wrappers, such as the core UI localization message, are getting the same capability. The reset should run the native reset logic through the object's virtual dispatch, so a subclass's reset runs rather than only this class's. Any native exception should come back to the caller as a managed exception.

Right now the WebUI_ItemDetailPopup_UpdateMsg wrapper exposes GetMsgKey, which returns a managed string, and a constructor that allocates a native object of this class. Nothing on the managed side calls the message's reset. The native type has a public virtual OnReset with no parameters, and the wrapper can reach it through NativeMethodInfoPtr_OnReset_Public_Virtual_Void_0. That pointer probably already sits with the other method-info statics in this file, but I need to confirm that before relying on it. Without a managed override, code that pools or reuses these messages can't clear an instance through the wrapper.

I plan to add a public override of OnReset that mirrors GetMsgKey. It first checks the wrapper with Il2CppObjectBaseToPtrNotNull, so a dead wrapper fails early and not inside the runtime. It then resolves the method with il2cpp_object_get_virtual_method against the object's own pointer and invokes it through il2cpp_runtime_invoke, and finally passes the out exception pointer to RaiseExceptionIfNecessary. I could invoke the method-info pointer directly, which is what the non-virtual lambda bridges do. That would skip any subclass override, though, and OnReset overrides the base message's reset, so the call has to go through virtual lookup. The call takes no arguments, so the args pointer stays null and the return value is ignored. The wrapper adds no clearing of its own, because all reset work happens in the native body.

The same override belongs on WebUI_CoreUI1_LocalizationMsg, which is receiving the identical wrapper alongside this one. The attributes I'm giving the method (CallerCount 4 and the 305112 to 305116 ranges) are the same as that class's, and that fits both classes resolving to one shared base implementation. I also need to check that the base type declares OnReset as virtual so that `override` compiles.

A test should do three things. It should construct a message, call OnReset, and confirm the call returns without throwing and the instance can still be used, for example that GetMsgKey still works. It should check that a subclass override is the method that runs, and that a native exception raised during reset comes back as a managed exception.